The drive list refresh can lock itself up. When something fails outside the per-drive handling, such as reading the drive list or volumes or clearing the list box, the refresh stops part way and never releases its lock. Every later refresh then waits forever, and on a background thread the error may take the program down. I want a failed refresh logged and the next refresh able to run. Separately, the used-space percentage is wrong when one of free or used space is shown in TB and the other in GB. The percentage must reflect the real ratio.

The refresh runs on a new Thread. It calls Monitor.Enter(refreshdrivelock), disables lbx1, fetches drives through HddCheck.HddType.getDrives and volumes through df.FetchVolumes, and clears the list. It then matches each volume to a drive, adds entries on the dispatcher, adds the registry entry, runs the animation block that re-enables the controls, and only at the very end calls Monitor.Exit. Each drive iteration has its own try/catch, but nothing covers the code before the loop or the two Invoke blocks after it.

So any exception from getDrives, FetchVolumes, one of the Invoke calls or Items.Clear skips Monitor.Exit. The next refresh blocks on Monitor.Enter and never returns. The exception is also unhandled on a raw thread, which in .NET probably ends the process. To fix this I wrap everything after Monitor.Enter in a try, log any exception through Log.Instance.Error with the same message the inner handlers use, and call Monitor.Exit in a finally block. A lock statement would do the same job. I keep the explicit Monitor calls with a finally because that matches how the method already takes the lock, and it keeps the body where it is apart from indentation. A failed refresh still leaves lbx1 disabled and the loader showing, because re-enabling happens inside the try. That is a separate matter. What I need here is that the lock is released and the failure is logged.

While I am in this method, the catch around the CheckListEntry constructor for a drive item is empty. The comment above it says the volume gets no entry because item stays null and the Width assignment then throws into the outer catch. That is true, but the first and more telling exception is lost. I log it there too and update the comment to say the constructor's error is logged. The later null failure still drops the entry, so behaviour is unchanged apart from the log line.

The percentage bug sits in the size formatting code. free and full are divided down to GB. Then free is divided by 1024 again when it exceeds 1000, and full has its own matching check that switches sz2 to "TB". Only after that is percent computed as full / (free + full) * 100. If only one value crosses into TB, the ratio mixes GB and TB. For example, 2048 GB free with 500 GB used would count the free part as 2, and the drive would look almost full. Both values are in GB just after the first division, so I compute percent there and leave the unit switching and rounding for display as they are. Working from the raw bytes would also do it, but this is the smallest move and the comment can say why it sits there. A drive reporting zero for both still divides by zero as before. This change does not touch that.

Nothing else has to change for either fix. The lock is private to this refresh, and percent is only read later in the same method.

Tests should check three things. First, a refresh where FetchVolumes or getDrives throws logs the error and releases the lock, so a second refresh runs to completion. Second, a failing item constructor produces a log entry. Third, the percentage is computed from same-unit values when free is above the TB threshold and full is not, and the other way round, and matches the byte ratio.